The camera-follow script, like several other small gameplay scripts, is full of redundant noise: explicit (bool) casts on Unity object checks and base.transform qualifiers. These make the code harder to read. It should be cleaned up to idiomatic Unity C# without any change in behaviour.

In FollowForCharacter.Update the target lookup casts the result of FindObjectOfType<PlayerController>() to bool, and the final assignment writes base.transform.position. Both forms are redundant. UnityEngine.Object already has an implicit bool conversion that does the same destroyed-or-null check, and transform on a MonoBehaviour resolves to the inherited property either way. So dropping the cast and the base. qualifier changes nothing at runtime. I keep the duplicated FindObjectOfType call as it is, because caching it would be a behavioural tweak and not a readability one.

The same cleanup goes through the sibling scripts. MercenaryController loses its (object) casts in Debug.Log calls and base.gameObject. MoveToPlayer drops base.transform. RangeTrigger loses its (bool) casts, and its loop counter becomes i. In the mercenary's below-min-floor branch, random2 becomes random, which is fine because each branch's declaration sits in its own block. No test changes are needed. A compile and a quick play check that the camera still clamps to minBorder and maxBorder is enough.